Trap configuration values stored as strings are parsed into floats using the player's system locale. On machines whose locale uses a comma as the decimal separator, values such as "1.5" come out wrong or fail to parse and fall back to defaults. Parsing should give the same results on every locale.

The two helpers in TrapItemHelper split a packed string and call float.TryParse on each element with no format provider. That means the current culture decides the decimal and group separators. Under a locale like German or French, "0.5" is either rejected, which triggers the error log and the fallback (0f in the first helper, the previous value `last` in the second), or misread with the dot treated as a group separator. Either way trap data silently changes depending on the machine. The data is authored with dots, so I pass CultureInfo.InvariantCulture explicitly. The alternative of switching the thread's CurrentCulture at startup would affect unrelated UI formatting, so it is worse.

When a provider is given, TryParse also needs a NumberStyles. I use Float | AllowThousands, which matches the default styles of the plain overload, so accepted inputs stay the same apart from the culture. That needs a System.Globalization using. A test should run under a comma-decimal culture, check that "1.5" parses to 1.5, and check that malformed tokens still take the fallback paths.